The trainer window sets up its five talent checkboxes per trainer subtype using raw bit values such as 16L, 4096L or 16777216L, for both the talent itself and its prerequisite. Nobody can tell from reading it which talent a row offers or what it depends on. That makes it easy to wire the wrong bit or the wrong prerequisite without noticing. The setup should refer to each talent by its name, so a reviewer can see at a glance what every trainer teaches. The window must behave exactly as it does now.

Today the trainer window switches on `trainer.getSubType()` and calls `initCheckBox` five times per case. Each call passes a row index, a talent bit as a long literal, an offset (0, -1 or -2), and for dependent rows a fourth argument that is the prerequisite's bit. Case 0 is the melee set, with 128L as the parent of 256L and 512L. Case 1 is the ranged set, with 1L as the parent of 2L and 4L. Case 3 is literacy, where 4096L gates three languages. Cases 4 and 5 hide their trailing rows by passing 0, and then call `description.setY` with 279 or 234. The behaviour is fine. The problem is that the bits are unreadable, and the prerequisite is a second copy of the same magic number that has to be kept in sync by hand.

The talent flags probably already have names in a `Talents` class or something like it, used where the player's learned-talent mask is tested. I need to confirm that every value here has a named constant there. I also need to check that the constants are longs, or at least convert cleanly to whatever parameter type `initCheckBox` takes. If that holds, nothing outside this file needs to change. The fix is purely to substitute names.

The mapping has to be exact. 1, 2, 4 and 8 are aimed, multi, quick and steady shot, and 16 is blade flurry. 32 is deadly throw, 64 heroic charge, 128 crushing blow, 256 killing blow, 512 sweeping blow, 1024 shield bash and 2048 silent move. 4096 through 32768 are common, celestial, draconic and infernal literacy. 65536 is focused cast, 131072 silent cast, 262144 dark vision, 524288 dual wield and 1048576 keen eye. 2097152 is sixth sense, 4194304 strong will and 8388608 trap master. 16777216, 33554432 and 67108864 are the wolf shapeshift, the bear shapeshift and bestial wrath. I'll replace the prerequisite arguments with the same name as the parent row, so the dependency becomes visible and can't drift from the row it points at.

The literal 0 in `initCheckBox(4, 0, -1)` and similar calls is different. It is not a talent. The existing comment describes it as the sentinel that hides the row and its connector. I'll leave it as 0 rather than invent a fake talent name for it. The offsets and the `description.setY` values, `DESCRIPTION_Y`, 279 and 234, are layout values and stay as they are.

I considered going further: turning the switch into a data table keyed by subtype, or turning the talents into a proper enum. Either would touch the talent mask handling elsewhere and change types across the project. That is a larger refactor than the readability problem calls for. Swapping in the existing constants keeps the call structure identical, so a review only has to check that each name matches its old number.

Since behaviour must not change, a test should pin down the numeric identity. Each named constant used here should equal the literal it replaces, for example that crushing blow is 128 and the wolf shapeshift is 16777216. For each subtype, building the window should also give the same checkbox talents, prerequisites and description position as before. That includes rows 3 and 4 staying hidden for subtype 5 and row 4 for subtype 4. I still need to look at whether `initCheckBox` is reachable from a test at all, or whether the checks have to run against the constant values directly.